The debug console page never appears. The HUD only builds it when a debug stage exists, and nothing ever sets that stage, so ShowFPS and the console setters silently do nothing. The console should be built and laid out on the debug stage. It should also receive touches ahead of the UI pages beneath it.

Right now the HUD's setup fetches the "UI" stage and calls CreateUIPages, but it never assigns mDebugStage. The debug-page builder is guarded by `mDebugStage != null`, so PageDebug stays null. ShowFPS, which runs before the stages are fetched anyway, and the console setters then have nothing to act on. The fix is to fetch the "Debug" stage next to the UI stage and call the debug-page builder right after CreateUIPages. Both must happen before the touch manager starts asking the HUD for its priority order. I keep the null guard, because a scene with no debug stage should still work without a console. Whether GetStage returns null for a missing stage still needs a look.

Building the page is not enough. The touchable priority list has to include the console, since it sits on a stage above every UI page. I append PageDebug's entries after the UI pages' entries, using the same GetPriorityOrderListForPage and scratchpad helpers, and only when PageDebug exists. I still need to confirm whether this list is ordered from lowest to highest priority, so that putting the console last really places it on top. A test should check that PageDebug is non-null when a debug stage exists, and that the console's touchables come after every UI page's touchables. It should also check that with no debug stage, PageDebug stays null and the list is unchanged.